The start tests cover J1 and J2 (the start, the connection and the lists filled from the test server data), but two user behaviours have no tests. J17 is that a log line is kept only while "Keep a log file" is ticked. J18 is that the tray icon's menu hides the window and then shows it again. Both need tests so that a regression in either fails the build.

The test class already starts the form with Program.Start("secret") on an STA thread and drives named controls through Program.Get and Program.Call, closing the form at the end. For J17 I call the form's private myLog once, untick cbLogFile, call it again, and check the log through the Program.Log helper. It has to end with " :: first line", which shows the first line was recorded and that nothing followed it once the box was cleared. I match on the suffix only because the prefix probably carries a timestamp that I cannot pin. I still need to confirm that Program.Log returns the log text in a form that makes "ends with" meaningful, rather than a single joined line or the last entry alone.

For J18 I reach the NotifyIcon myNotifyIcon and use its ContextMenu items by index, clicking the first and expecting the window hidden, then the second and expecting it visible. Driving the menu items is closer to what a user does than calling handlers directly. That relies on the order of the menu items, so I should check it. Both tests close the form, and I widen the class summary to name J17 and J18.